Before running a downloaded installer, the updater only checks that the file's signing certificate carries our publisher name. It does not confirm that Windows actually trusts the signature. That means the file must still match what was signed, the certificate must chain to a trusted root, and nothing in the chain may be revoked. A file that only appears to be signed by us should never be run as an update. The updater should accept an installer only when Windows fully trusts its signature and the signer is our publisher.

Today `SignedByUs` calls `X509Certificate.CreateFromSignedFile` and compares the certificate's simple name with `Publisher`, exactly and case-sensitively. Any exception makes it return false. `CreateFromSignedFile` only pulls the embedded certificate out of the file. It does not check that the file's hash still matches the signature or that the certificate is trusted. So the name comparison is the only thing being checked. I want the trust decision to come from Windows itself, with the name check kept as a second condition.

I could build an `X509Chain` over the extracted certificate, which would check the chain and revocation. It would still say nothing about whether the file's contents match the signature. `WinVerifyTrust` with the Authenticode action GUID (WINTRUST_ACTION_GENERIC_VERIFY_V2) covers both the hash and the chain in one call. I'll P/Invoke it from wintrust.dll with sequential structs for the file info and trust data. The settings are: no UI (UiChoice 2), revocation over the whole chain (RevocationChecks 1), a file subject (UnionChoice 1), and StateAction 0 so there is no state handle to close afterwards. The hwnd is -1 so no window is involved. Success is a return of exactly 0. I'll set the Size fields from `sizeof` on the structs and pin the path string with `fixed` for the duration of the call. The file info lives on the stack, so taking its address is fine. This needs `unsafe` in the project, so the project settings probably have to allow unsafe blocks. The trust check runs first and returns false early, and everything stays inside the existing try/catch.

One edge case matters: revocation checking over the whole chain may need network access. When it can't complete, the call returns nonzero and the update is refused. I accept that, because refusing is better than running an unverified file. Tests should cover four files. An unsigned file returns false. A file signed by us but altered afterwards returns false. A validly signed file from a different publisher returns false. A file properly signed by us returns true.